When health is restored, the HUD health gauge keeps pointing at the old, lower value. This happens when using a medikit, when health is reset to full, and when energy is set directly. The gauge should follow the restored health at once, so the player sees what they actually have.

In PlayerLife, three methods write CurrentHealth without refreshing the HUD. The energy setter clamps it between 1 and MaxHealth. The full reset puts health at MaxHealth and the shield at InitShieldPoints. The medikit path spends a kit, fills health, and refreshes only the medikit count text. Damage probably already redraws the gauge, which would explain why it drops but never comes back up. The fix is to call LevelManager.Instance.Hud.UpdateGaugeRotations() after each of these writes. That way every health change in this class leaves the pointer matching the value. I'd rather do that than rely on callers to refresh, since the medikit is reached from the GUI button and possibly from a purchase answer.

The medikit call belongs inside the branch that actually uses a kit, so a refused use doesn't redraw anything. The test should read the gauge pointer's rotation before damage and check that damage changes it. After pressing the medikit button, it should check that the rotation matches the full-health rotation again.